The order market-data control's designer code creates its panels through an `AppSettings`-qualified `AdvancedPanel`. Panel types are being unified across the solution, so this control should use the shared `AdvancedPanel` type. Otherwise it fails to build or keeps using a stale panel class.

Right now `InitializeComponent` in `OrderMarketDataControl` builds seven panels with `new AppSettings.AdvancedPanel()`. These are `mainInfoPanel`, `showVwapPanelButton`, the two price separators, `additionalInfoPanel` and the two VWAP separators. The fields in the companion partial declaration are typed the same way. Elsewhere, views refer to the panel as `Controls2.AdvancedPanel`, and `NumericInput` and `AdvancedCheckBox` get the same `AppSettings.` prefix. Everything is moving to one shared panel type, and a leftover namespace prefix either stops resolving or points at the old class. Dropping the qualifier is the least intrusive fix. It lets the name resolve through the file's imports rather than hard-coding a namespace that may move again. Rewriting the designer by hand is also an option, but that is riskier.

The constructor calls and the field declarations must change together, or the assignments will not type-check. This file needs to import the namespace that now holds `AdvancedPanel`, and I still need to check which using directive provides it. Some files import both `Controls2` and the new namespace, which can make `AdvancedPanel` ambiguous. Those files get a using alias instead. A clean build is the main test, plus opening the control to confirm the panels still lay out and render as before.